The alarm-change handler filters on an `AlarmChangeType` member that no longer matches the updated alarm server contract. Deleted alarms are probably not recognised, so they are never dropped from the client and get re-queued for fetching as if they still existed. This should be fixed.

In `AlarmsChanged` I split the callbacks from one `WCFAlarmServerClient` into two groups. Those whose `ChangeType` marks a deletion go to `RemoveAlarms` with the sender's `AlarmServerId`. Everything else is enqueued on `alarmIds` as `AlarmIdData` so the details get fetched. The check compares against `AlarmChangeType.Removed`. The service-side enum now names deletion `AlarmDeleted`, and the same realignment is happening elsewhere, such as `EnumNdacServerId.eNdacElementManager`, `HasFlag` and `EnumLedStatus.Invisible`. So I switch both comparisons to `AlarmDeleted`.

Both the removal filter and the enqueue guard must use the same member. Otherwise a deleted alarm gets removed and then requeued, or ends up in neither group. I keep the two-pass structure as it is.

A test should feed a mixed batch of callbacks. Deleted IDs should reach `RemoveAlarms` only. All other change types should be enqueued with the right server id. An all-deleted batch should enqueue nothing.